Removing an embedded asset such as HayBales from a project does not work. The asset installs under maps/assets/Norleno/Placeables/, but removal looks for it directly under maps/assets/Norleno/. Its folder is left behind and the asset still shows as in the project. Toggling it off should delete that folder and clear its in-project state.

In AddRemoveAsset, the removal branch builds assetsRoot as the project directory plus "/maps/assets/Norleno/" and appends asset.Name to get assetDir. Embedded assets like HayBales are installed one level deeper, under Placeables/. The test already checks that this is where HayBales.xml lands. So for an embedded asset the computed directory is wrong, and the recursive delete probably misses the real folder or fails. The cleanest fix is to add "Placeables/" to assetsRoot when asset.IsEmbedded is true. That also keeps the existing full-path guard against ".." or empty names working against the right root. Patching only assetDir would leave that guard checking against the wrong root.

The test should pin down the round trip. After adding HayBales, fetch a fresh entry from GetAssetList and call AddRemoveAsset again, expecting true. Then assert that the Placeables/HayBales directory no longer exists and that IsInProject is false on a freshly fetched entry. The existing check that collections are not removed stays as it is.